The example game host opens an offline Photon room once at startup, so no level sets up its own networking the way the real game does. Each level should create its own network connection, making room and Steam lobby behaviour across levels testable.

Right now the harness calls PhotonNetwork.StartOfflineRoom("Host") before the loader wakes. Level setup may build the shop, then builds the player and the LevelGenerator. The more-players test makes up for this by adding a "Network Connect" GameObject with NetworkConnect itself and running StubHost.RunFrame. That setup belongs to the harness. I'll drop the up-front offline room and have level setup add a NetworkConnect next to the LevelGenerator, so every level opens its room through the mod's hooks.

The test then needs a level to exist before it records the original GameManager values and the room's MaxPlayers. So it should begin with Game.Start(). Inside the try, after setting MorePlayersMax to 10, it should call Game.FreshLevel() and assert that the room opens with MaxPlayers 10. That checks the limit on a real level load, not a hand-built connect. The late-joiner test elsewhere now also covers the Steam lobby being joinable again, with its RoomName matching the room.